Saving a device setting whose value or unit is null always looks like a change. The open DeviceSetting row is closed and a new one opened on every save, which floods history with duplicates. An identical null-containing setting should be treated as unchanged.

The upsert SQL in SettingAccumulator first checks for an open row (EndDate IS NULL) with the same device, type and index. It compares the setting with CurrentValue = @Value AND SettingUnit = @Unit. Under SQL's three-valued logic, NULL = NULL is unknown, not true. So when either the stored value or the incoming parameter is null, that check never matches, even for identical data. The code then falls into the branch that closes the open row and inserts another. I want null-aware comparison without spelling out (a = b OR (a IS NULL AND b IS NULL)) for each column. EXISTS (SELECT CurrentValue, SettingUnit INTERSECT SELECT @Value, @Unit) does this compactly, because INTERSECT treats NULLs as equal, and it covers both columns at once.

The same query text lives in a second copy of SettingAccumulator, so both need the identical fix. The inner EXISTS check that decides whether to close a row doesn't compare value or unit, so it can stay as is. A test should save the same setting twice with a null unit, then with a null value. It should assert that only one open row exists and no row gets closed. It should also check that moving from null to a non-null value, or back, still closes the old row and opens a new one.